When a server is picked from the combo in this form, the source lookup connects on the current workspace's port, while the target lookup uses the port configured for that server entry. When the two ports differ, the lookups reach different databases. The source lookup should use the selected server's port too.

In this handler the code clones the workspace context, sets the DB type to SQL Server, and takes the server IP from GetServerIP(iServerIP). It then copies 서버Port straight from e.WorkspaceContext.Connection. The existing comment says the target lookup gets its port from GetServerPort for the same combo index. So whenever the chosen server's configured port is not the workspace's port, the source lookup connects to the selected IP on the wrong port. That can reach a different instance than the target lookup, or fail outright.

The fix is to take the port from GetServerPort(iServerIP), so both lookups resolve the pair from one combo entry. I keep everything else as it is: the cloned context, the company and 기수 text, and the empty 년도. I also rewrite the comment to say both lookups now agree. GetServerPort probably returns a usable value for every index GetServerIP accepts, but I should confirm that, including any empty or default entry. A test should pick a server whose port differs from the workspace port and check that the source context's 서버Port equals GetServerPort for that index.